When a control's AddInfo changes after its context menu has already been built, the menu keeps showing entries for the old AddInfo. Right-clicking should always offer entries that match the AddInfo currently bound, so actions don't act on stale data.

Today the AddInfo change callback only swaps view.ItemViewModel for a new AddInfoItemViewModel built from the new RAddInfo. The context menu is created lazily on the first right-click, and only when ContextMenu is null and AddInfo is set. After that it is kept, and the comment says outright that a later AddInfo change does not rebuild it. So the menu's ItemsSource still points at the old view model's inner menu source. I could drop the menu and rebuild it on the next click. But reassigning ItemsSource is cheaper and keeps the existing menu object.

In the change callback, after the new view model is set, I'll reset ContextMenu.ItemsSource to ItemViewModel.GetInnerContextMenuSource(). I only do this when a menu exists and its ItemContainerStyleSelector is an RContextMenuStyleSelector. That way a menu assigned from outside, probably through XAML, is left alone. If the menu hasn't been built yet, nothing happens, because the lazy path reads the current view model anyway. A null new value still leaves everything as it is. I also update the comment. A test should open the menu, change AddInfo, and check that the items come from the new view model, and that a custom ContextMenu is untouched.